The form tests ask two different questions about the host process's output. Sometimes they ask whether a line starting with some text appeared at all. Sometimes they ask how many such lines there are. The counting cases spell out the whole line-matching expression inline, which is noisy and repeats the existing helper's logic. I'd like a single way to check host output that covers both "at least once" and "exactly N times", so reconnect/disconnect tests read cleanly.

Right now HostSaid returns a Boolean built from HostLines().Any with a StartsWith match. That is fine for "Listening on port ", "Client connected" and "Client disconnected" waits. But StopAndClose_Disconnect needs to know when a second connect and a second disconnect have happened. It falls back to HostLines().Count with its own StartsWith lambda, which duplicates the helper's matching rule. If the matching ever changes, those two spots could drift from it.

Two helpers, one boolean and one counting, would each need to keep the same StartsWith matching. So I'll change HostSaid itself to return an Integer, the count of lines starting with the text. I'll add a short doc comment so the new meaning is clear. Every existing boolean caller becomes HostSaid(...) > 0, and the two count sites become HostSaid(...) = 2. That covers the waits in Connect and the first disconnect wait in StopAndClose_Disconnect. Other test methods in this class that call HostSaid still need a look, because any boolean use will no longer compile unless it gets > 0. HostLines still takes a snapshot under the SyncLock, so counting over that array avoids racing the output handler. Behaviour of the tests should be unchanged. StopAndClose_Disconnect still has to see exactly two connects and then two disconnects after Form.Close.